The partial-layout edge rerouting class carries the name `t2my`, which says nothing about its job. Every factory, field and helper call that touches it reads as noise. It should have a descriptive name so this code is easier to read and maintain, with no change in behaviour.

In this file, the method that picks a routing algorithm by `RoutingStyle` returns `t2my.EdgeRouterAlgorithm` for Octilinear and Orthogonal, `t2my.StraightLineAlgorithm` for StraightLine, and `t2my.AutomaticRoutingAlgorithm` for Automatic. The class's own doc comment says it re-routes selected edges for partial layouts and hides the graph's port candidate data until Release is called. The cryptic name gives a reader no hint of that. I am renaming it to `PartialEdgeRerouter` instead of adding an alias or wrapper, because an alias would leave two names for one internal sealed type.

Because the class is internal, the rename can reach every use site. That covers the nested algorithm types, the constructors, the `router` field and the `aWCD()` accessor in the ClearArea layout, the `c2WN` stage field, and the static `IsAxisParallel` and `PlaceEdgeLabels` calls. A doc comment that mentions `IsAxisParallel` needs the new name too. The Organic branch stays as it is. Nothing in the logic changes, so the main check is that the project still builds and the existing partial-layout tests still pass.